In the code-list screens, such as the banks list, the grid's column filters disturb what the user was doing. Suppose the user selects a row, types something into a column's filter box and then clears it. All rows come back, but editing then opens a different bank from the one selected. Likewise, if the list is scrolled to the right and the user types into a visible filter box, the grid jumps away from where it was. Filtering should leave both the selected row and the horizontal scroll position as they were, so that edits act on the intended record.

The bank list screen, BANKEWorkWith, hosts an UltraGrid. That grid is a DataGridView underneath: its horizontal scroll bar can be reached through DataGridView's non-public HorizontalScrollBar. Each column header carries a small filter box, a child control of the grid that sits in the lower part of the header and has its column in Tag. The UPD task opens BANKEForm for the current row. Today, typing into a filter box probably reapplies the filter in a way that rebuilds the row list. That costs two pieces of state. The first is the current row, which probably falls back to the first row. The second is the horizontal offset, which probably snaps back to column 0 when the headers and filter boxes are laid out again.

The selection must be restored by identity, not by position. The row index is useless because it shifts as rows appear and disappear. The earlier test already reads the key from controller.FormState.KeysRow("IDBANKE"), so the natural approach is to remember the current row's key before the filter changes and find that row again afterwards. If the filter hides the selected row, nothing can be selected for the moment. Once the filter is cleared and the row is visible again, it should be selected again. So the remembered key has to survive intermediate filter texts and not be overwritten by whatever row happens to become current while the row is hidden. The horizontal position should also be captured before the filter is applied and restored after it, so the filter box the user is typing in stays under the cursor. I still need to check where the filter boxes are repositioned, because their bounds have to follow the restored offset and not the reset one.

The first test inserts three banks and clicks the third row's name cell, Erste banka. It then finds the filter box at a point just inside the bottom of the NAZIVBANKE1 header, sets its text to "e" and then to empty. It runs UPD while the dialog is open and reads textNAZIVBANKE1. It asserts that the grid shows 3 rows again and that the dialog shows "Erste banka". Typing "e" matters here: it changes which rows are visible, so the current row has a real chance to move.

The second test sizes the window to 500 by 400 so that the columns overflow. It presses and releases the left mouse button near the right end of the scroll bar eight times, then takes the filter box just right of the row headers. It records that box's bounds, types "x" and clears it. It then asserts two things. The box must not belong to Columns(0), which shows the scroll really moved. The box's bounds must be unchanged, which shows the grid stayed put.

Both tests use the existing helpers ClickCell, Message, BankDialogTests.Descendants, WhileDialogIsOpen, Editor and Task, so nothing new is needed in the test file beyond the usual imports. The fix itself lives in the grid's filtering code, which I still need to look at.